The image export code carries a subframe list that is never really used. It gets built and cleared, but nothing reads it. A sibling map exporter also binds an out value it ignores. Remove this dead state so readers aren't misled and compiler warnings go away, with export output unchanged.

In the image export, `tempSubframes` is created before the loop over `SourceFrame.GetParts(SourceContainer)`. The only use I can point to is the `tempSubframes.Clear()` call in the `SourceContainer.Streamed` branch, next to `prevSubf = subframe`. I still need to search the rest of the method to confirm nothing adds to it or reads it. If that holds, it is a leftover that allocates a list, clears it and throws it away. Deleting the declaration and the `Clear()` call should change nothing in what reaches `subframes` or `prevSubf`, and `prevSubf` keeps its role.

The map exporter has the same kind of leftover: `fgFgIsForeground` is bound as an out variable and probably never read. I can replace it with a discard rather than change the called method's signature, so other callers are unaffected. There is no new behaviour to test. Existing streamed and non-streamed image exports, and the foreground tile path of map exports, should produce byte-identical results.